When the bank-account lookups in the trapezes HTTP service get no parsed response back, they crash with a null reference. This affects fetching all accounts and fetching accounts by bank id. Instead, they should behave as they already do for a failed status code: return an empty list and leave the cache untouched, so the next call tries again.

Both methods call `_crudHttpClient.GetJson<TrapezikoiLogariasmoiListResponse>` and then read `result.StatusCode` straight away. If the client hands back null, that read throws a NullReferenceException before the status check can run. This can probably happen on a transport failure or an empty body, though I still need to look at how `GetJson` behaves. The caller gets an exception rather than the empty list it already gets on a non-success status. The fix is a null-conditional on the status check. A null result gives a nullable status that is never equal to `MethodStatusCode.Success`, so it falls into the existing early return. That is smaller than a separate null branch and keeps a single exit path.

For the all-accounts method, the early return comes before `_trapezikoiLogariasmoi.TryAdd`, so no answer is never cached and a later call retries. I'll update the comment to say so. Tests should pin down that a null result from the client gives an empty list in both methods. For the all-accounts method, a later successful call should then fill the cache.